The employee registration view is one of the last views still tied to PostSharp's diagnostics package. It switches logging off for the whole class and marks nearly every handler as excluded from code coverage. Its include and alter operations therefore get none of the shared behaviour that the other registration views (holidays, commissions, directing boards, types) now have around persistence. I want this view to stop depending on PostSharp diagnostics and to save employees under the same project-wide wrapping as those views, so that all views handle failed saves alike.

Right now CadastrarView imports PostSharp.Patterns.Diagnostics and PostSharp.Patterns.Diagnostics.Custom. It carries [Log(AttributeExclude = true)] at class level, so the logging aspect never touches it, plus [ExcluirCodeCoverage] on the class. The same coverage attribute sits on Inicializar, CarregarOrgaosInternos, the click handlers, the CEP lookups, the phone add and remove handlers, ListarTelefones, the digit radio buttons and all the signature handlers. Incluir and Alterar are protected virtual and run Preencher before saving. IncluirClick and AlterarClick read the bool they return. IncluirClick uses it to decide whether to notify, and AlterarClick closes the view only on true.

The other views are moving from PostSharp's Log to our own aspects in Cydebex.Siscam.Desktop.Aspects. The pattern there is consistent. Persistence methods that return a success flag (Incluir, Alterar, Excluir) get [TransacaoAspect], and listing or event handlers get [ExcecaoAspect]. This view has to follow, or it stays the odd one out, still needing the PostSharp diagnostics reference. So I replace both PostSharp usings with the Aspects namespace and put [TransacaoAspect] on Incluir and Alterar. The Mesas and Comissoes views do exactly this for their own Incluir and Alterar.

I am dropping [ExcluirCodeCoverage] everywhere rather than keeping it. It probably comes from the Custom namespace I am removing, so keeping it would mean keeping that reference for a single marker attribute. I still need to check where the attribute is actually defined and whether other files still use it. If nothing else needs it, its definition can go later. I am also deliberately not adding [ExcecaoAspect] to this view's handlers, even though the list views put it on their handlers. Until now this view was fully excluded from the logging aspect, so wrapping only the two transactional methods is the smallest step that brings saves in line. It leaves the many UI handlers alone.

I need to be careful about what TransacaoAspect does with exceptions, and I should read its implementation before relying on it. Incluir's documentation says Preencher can raise a validation exception before Salvar runs. If the aspect swallows that and returns false, IncluirClick just doesn't notify. But the error tied to the control has to reach the user the way it did before. Alterar already ends with return false on its fallthrough path, so a false from the aspect fits how AlterarClick behaves. Both methods are virtual, so I also need to check whether subclass overrides inherit the aspect or whether each override must repeat it.

Other code may still depend on this view's old exclusions. Build scripts or coverage settings may have relied on ExcluirCodeCoverage, and coverage numbers will probably shift once these handlers count. The project file's PostSharp diagnostics reference can be removed only after every view stops importing it. Several other views are switching over together, and I still need to check the rest.

A test should confirm three things. Incluir and Alterar on CadastrarView carry TransacaoAspect. A save that throws inside Salvar leaves nothing half-committed, and the method reports false, so IncluirClick doesn't notify and AlterarClick keeps the view open. A validation failure raised by Preencher still surfaces to the user. A simple build check should also confirm that this file no longer references anything under PostSharp.Patterns.Diagnostics.